Some test entry points set up a temporary save folder themselves, apart from Play.Start. The match and testbed helpers never seed the random generator and never delete the previous run's folder. So their random draws differ from run to run, and old temp folders pile up. Every test setup should start from the same clean, seeded state.

Play.Start does three setup steps before it loads a scene. It deletes the old DataDir if one exists, makes a new GUID-named folder under the temp path and points GAME_DATA_DIR at it, and calls UnityEngine.Random.InitState(1). Match.Start and the StartTestbed helper in MatchRulesTests copy only the folder-and-environment part. They skip the seed and the cleanup, so they can give different results from run to run and they leave temp directories behind. I will move those steps into one public method on Play, and Play.Start and both helpers will call it. That way the three paths can't drift apart again. Making the helpers go through Play.Start is not an option, because they register and build their own scenes.

The seed can be set after the environment variable. That keeps the order clear, and nothing between the two calls should use the random generator. Deleting the old folder is guarded by both the null check and Directory.Exists, so the first call is fine and so is a folder that has already been removed. A test should check two things. First, two Match.Start runs with the same setup give the same random outcomes. Second, after a second setup call the previous DataDir no longer exists.